In the DIY photo screen, the delays and lock times are typed in as bare numbers. These are the pause before the item strip scrolls back to the left, the short screen lock while the panel shows or hides, and the long lock while a photo is being taken. The same values are also typed into the photo decoration screen and the loading screen. Anyone who wants to tune one of these timings has to hunt down every copy and keep them in step. The goal is one shared source for these timings, so every screen stays consistent and behaviour is unchanged.

In TakingPhotoOfDiy, each category button handler schedules a call to ScrollRectHelper.instance.ScrollToLeft through ScheduleManager.Schedule with a literal delay of 1. The same is true of the later item-populating method. OnHideBtn and OnReturnBtn each call UIManager.instance.LockScreen(0.3f). The TakePhoto coroutine locks the screen for 6.5f before starting the countdown animation. These numbers are not tied to this class in any way. PhotoDecoration uses the same 1 and 0.3f for the same purposes, and Loading defaults loadingTime to 5.

The real problem is duplication. There is nothing broken at runtime. If a designer decides the show/hide animation should take longer, the 0.3f has to be changed in several places. Missing one leaves the screen unlocked before the animation ends on one screen but not the other. ConstDefine already holds shared constants such as LOCK_SCREEN_TIME_TAKE_PHOTO, SCROLL_DELAY_TIME and a loading time, so this is the natural home. I'd rather point at those than add a private const per class. Per-class consts would still let the two photo screens drift apart, and the whole point is one value.

I need to keep the names honest. SCROLL_DELAY_TIME is now used by every strip that scrolls back to the left once its items are shown, not only the box open/close case. Its doc comment should describe that general purpose. The comment in PhotoDecoration that says "delayed by 1" would go stale the moment someone edits the constant, so it should drop the number. The lock time for show/hide belongs under a name that says what it guards. The photo lock keeps its own constant, because 6.5 covers the countdown plus capture and has nothing to do with the panel animation.

The values must stay exactly as they are: 1, 0.3 and 6.5 here, and 5 for Loading. That way this is a pure refactor. One thing to watch: Schedule receives SCROLL_DELAY_TIME as a float where it used to get the integer literal 1. I should probably check that the parameter type of ScheduleManager.Schedule accepts a float. If it is an int or a frame count, the meaning of "1" could differ, and I need to confirm what unit it uses. Loading.loadingTime stays a static field that callers can overwrite. Only its default now comes from the constant.

No new behaviour needs testing. A check worth keeping is that each screen still locks for the same time and scrolls after the same delay as before. A small test could assert the constant values (1, 0.3, 6.5, 5), so a later change to them is deliberate. A quick manual pass through each category button, hide/return, and the photo countdown on both photo screens would confirm nothing shifted.